When a project loads, limits whose comparison is checked against another measurement need their referenced measurement resolved from the stored measurement ID. The comparison classes (arithmetic, plus/minus, binary compare and string compare) now describe what they compare against with the `ArithmeticComparisonType` enumeration instead of `ComparisonSource`. The project loading code still checks for `ComparisonSource.Measurement`, so it no longer matches those classes. Loading should again link each limit to its reference measurement, so that the comparisons evaluate against real data after a project is opened.

In the project loading code, a switch runs over `limit.Comparison.Type`. For each of the four comparison kinds it casts the comparison and checks whether it compares against a measurement, and whether `MeasurementIntID` is non-zero. If both hold, it sets `Measurement` through `Measurements.FindById`. Today every branch tests `Comparison == ComparisonSource.Measurement`. The `Comparison` property on these classes is now probably typed as `ArithmeticComparisonType`, so that test no longer fits. Without a fix, the reference measurement is never linked, or the code does not build.

I keep the structure as it is and change only the enum member each branch compares against. Each kind has its own member in `ArithmeticComparisonType` that means "compare with a measurement": `check_value` for arithmetic, `ArithmeticEqual` for plus/minus, `ReferenceMeasurement` for binary compare and `WithMeasurement` for string compare. Several names are unclear, `ArithmeticEqual` and `check_value` in particular. Before I settle on them, I need to check in each comparison class and its editor which value is actually stored when the user picks a reference measurement. A wrong member would quietly skip the lookup. I also keep the `MeasurementIntID != 0` guard, so comparisons without a reference, and fixed-value comparisons, stay untouched.

Other places that read or write `ComparisonSource`, such as serialization, UI bindings and evaluation, probably need the same update. A test should load a project with one limit of each kind set to a reference measurement and assert that `Measurement` resolves to the expected object. It should also assert that a limit with a fixed value, or an ID of zero, leaves `Measurement` unset.